Power sums on the single-line diagram come out wrong where busbars are nested. When a feeding busbar has more than one downstream busbar, its total reflects only one of them, or grows when the calculation is repeated. Components also take their Ks factor, and decide which busbar owns them, from a distant upstream busbar rather than the one that directly feeds them. The kVA and kVAR totals need to include every downstream busbar exactly once, and each component must use the nearest feeding busbar. Designers rely on these figures to size equipment.

In `UpdateBusbars`, each traced chain whose second element is a connecting busbar gets that busbar's power sum rewritten. The new value is the `connectingBusbarKVA`/`connectingBusbarKVAR` from `GetconnectingBusbarPowerSum`, plus `connectingBusbarKs` times the bottom busbar's kVA or kVAR. Each chain computes and writes this on its own. If the value read back is the busbar's own load sum, the last child chain overwrites the others, so only one downstream busbar counts. If it is the stored total, running the same child again adds its share twice. I still need to check which case `GetconnectingBusbarPowerSum` returns. I suspect the first.

Either way, the fix is to remember each downstream busbar's contribution per feeding busbar for the whole `UpdateBusbars` call. I'll use a dictionary keyed by the feeder's `ObjectId`, mapping to a dictionary keyed by the child busbar id (`currentbusbark`). Each entry holds a two-element array: Ks×kVA and Ks×kVAR. The written value is then the feeder's base plus the sum over all recorded children. A small `SumShares` helper adds up one index across the values. Keying by child id means a repeat visit replaces that child's share instead of adding it again. A running accumulator would need dedup logic anyway and would break on re-entry, so I prefer the keyed map. The map lives inside the method, so nothing carries over between runs.

The second problem is in the upstream traces. Four places call `TraceStream` upstream with `DistributionComponent` and then loop over every result, reassigning `ksval` and the owner for each busbar-type component. So the last one wins, and the existing comment says this relies on the nearest feeding busbar coming last. I believe the trace actually returns the nearest component first, so these loops pick the farthest busbar, probably the main board. That explains the wrong Ks and wrong owner.

To fix it, I'll filter each sequence to `SLDBusbar`, `SLDBtsDistribution` or `SLDBtsRiser` and take one. I'll apply this the same way in all four loops and update the comment to say the first match wins. I could reverse the sequence instead, but that still iterates over non-busbar components and keeps the "last assignment wins" fragility. With `Take(1)`, the loop body runs at most once.

Edge cases. If the trace has no busbar-type component, the loop body never runs, and `ksval` stays at its 0.0 default where it is declared. That matches what an empty match gave before. In the third loop `ksval` isn't declared nearby, so I should check its default there. `traceachain[1].ComponentId.Value` assumes the id is present, which the surrounding code already assumes when it casts and updates. The per-call map should not reference stale entries within a run, but I'll confirm that one feeder isn't reached through different `DistributionComponent` entries with conflicting bases.

Tests should cover these cases:
- A feeder with two child busbars gets base plus both Ks-weighted shares.
- Running the update twice leaves the totals unchanged.
- A component under a sub-board takes the sub-board's Ks and owner, not the main board's.
- A component with no busbar upstream ends with Ks 0.
- kVAR should be asserted alongside kVA.